Saving a grid's contents through the shared DataGridView helper loses the user's work. Both callers hand it a fresh table and then save that table, but the helper clears the grid and fills it from the empty table. The grid ends up blank and the saved file has no rows. The helper should do what its callers expect: read the grid's rows into the given table, with one column per grid column by name. It should skip the blank new-row line and leave empty cells as nulls, so that edited tables save and reload intact.

Today LoadGrid copies from table to grid. It clears Grd.Rows and adds grid columns from the table when the grid has none. Then, for each DataRow, it adds a grid row and fills each cell by matching the grid column's Name, then its DataPropertyName, and as a last resort its index. Both callers pass a newly made table and save it afterwards, so the copy runs the wrong way. The grid is wiped, nothing reaches the table, and an empty file is written. That explains the lost edits.

I'll reverse the direction rather than patch the matching. With a new, empty table as input, the DataPropertyName and index fallbacks have nothing to match, so I'll drop them. Instead, each grid column becomes a table column under its Name when the table lacks one, typed as the column's ValueType or as String when that is Nothing. Then I walk Grd.Rows, skip the IsNewRow placeholder, and build one DataRow per grid row. A cell that is Nothing or DBNull stays DBNull. An empty string also stays DBNull when the target column isn't String, because assigning "" to a numeric or date column would throw. String columns keep the empty string. One edge case remains: if a caller ever passes a table that already has a same-named column of a different type, a value that won't convert will still throw. That is acceptable while both callers pass new tables. I'll also rewrite the summary to say what the method does now.

I should still check both call sites to confirm they create the table fresh and save it. Any other code that relied on the old grid-filling behaviour also needs a look. A test should edit a grid, such as the strata table, save it, and reopen it to find the same rows and values. It should also pin that the new-row line is not saved and that a blank cell in a typed column comes back empty, not as an error.